In the zombie's steep-dive case, the velocity is turned upward with a rotation whose terms mix a 15-degree cosine and sine with 5-degree ones. The result is not a true rotation, so the speed changes and the heading is off. Steep dives should be turned cleanly 15 degrees upward, keeping direction length consistent.

In the final else branch of the direction adjustment, after_x is built from cos15 and sin05 and after_y from sin15 and cos05. A 2D rotation needs the same angle in all four terms. Mixing the angles here gives a matrix that is neither orthonormal nor a pure rotation, so the unit-ish (val_x, val_y) vector comes out with a different length. After multiplying by m_Speed, m_Speed_X and the Y speed pick up a bogus change in magnitude as well as an odd angle. The cause is probably just a typo: the 05 constants belong to the level-flight branch. The fix is to use cos15 and sin15 throughout. That matches the task's stated intent of a 15-degree turn and the way the other branches rotate by one angle. I'm also rewording the comment to say plainly that steep dives get 15 degrees.

The other branches, the val_y >= 0.7f case and the level-flight case, stay as they are. A test should feed a normalized steep-dive direction into this else branch. It should check two things: the output vector keeps unit length within float tolerance, and its angle is exactly 15 degrees counterclockwise from the input.